The proxy wrappers are cluttered with redundant casts: a cast null to JNIEnv in constructor base calls, and arguments cast to IJvmProxy before ParStrongCp2J. This hurts readability and hides type errors until runtime. Simplify these wrappers without changing which overloads are called.

In Process_classes the constructor passes ((JNIEnv)(null)) to the base constructor. The add_process_class wrapper casts par0 to IJvmProxy before handing it to JniValueConverter.ParStrongCp2J. The constructor still takes its env from JNIEnv.ThreadEnv and creates the Java object with NewObject, so the null only tells the base that no env is attached yet. The argument cast is likely redundant because the parameter type probably already implements IJvmProxy. The explicit form also turns any mismatch into a runtime cast failure rather than a compile error.

I am dropping both casts here and doing the same across the sibling wrappers (Order_queue, Locks, Order_queueBean, Mail and others) so they stay consistent. The risk is overload resolution. base(null) must still bind to the JNIEnv constructor and not become ambiguous, and ParStrongCp2J(par0) must still pick the IJvmProxy overload rather than, say, a string one. I still need to check the base class and the converter's overloads. A null par0 should still pass through as null. A test should confirm the project compiles and that add_process_class passes the proxy's Java reference and a null argument through unchanged.